The printed outpatient settlement sheet (打印结算单, built from 5203/5204) cannot be trusted today. It does not reliably show which designated institution asked for it, and a fee line does not reliably land under its item's category. A lab test such as 血常规 should appear under 化验费, not under some other category or nowhere. Staff hand this sheet to patients and use it to reconcile with the centre, so these two values must be right. Nothing checks them yet, so any regression goes unnoticed. I want this behaviour fixed and held in place by an automated check.

The screens tests build a settled outpatient visit through a helper, SettledVisit. It registers the visit (Mzgh), uploads one fee line (Mzmx), settles it (Mzjs) and returns the 2304 result. The helper always uploads the fee with med_list_codg fixed to "X13010001". So every settled visit in these tests carries the same item, and no test can say anything about how a fee is filed by category on the settlement sheet. That gap is the reason the sheet's grouping and header fields have gone unchecked.

The sheet comes from GuoJiaHisInterface.PrintJsdSetValue, given a PrintModel holding psn_no, mdtrt_id, setl_id and zyh. It returns a success flag and hands back a keyed collection of sheet values through an out parameter. Two of those values matter here. The first is "定点医药机构名称", which should equal IybPublic._yyMc, the institution that asked. The second is the category total, where a 化验费 item's amount should show up. How PrintJsdSetValue maps an item code to its category still needs a look. It probably depends on dictionary lookups by type name, and the 1901 dictionary listing now resolves a type code to its name instead of repeating the code. I still need to work out whether that listing is the source the category mapping reads from.

I'll give SettledVisit an optional code parameter that defaults to "X13010001". Every existing caller then builds exactly the same visit as before, and a new test can choose its own item. I prefer that to a second helper or copying the registration and settlement steps, because the whole 2201/2204/2207 sequence stays in one place. For the item I'll use "250101001", which the test comment names as 血常规 under 化验费.

The new test settles a visit of 18 for a fresh certificate number, using "CJ5203" as the prescription number. It builds the PrintModel from js.setlinfo, using "CJ5203" as zyh, and calls PrintJsdSetValue with YwlxEnums.FY_GH. It asserts three things: the call returns true, the institution name equals IybPublic._yyMc, and the 化验费 value is exactly 18m. The amount is compared as a decimal, so the sheet has to store the category total as a decimal, not as text. A single fee line keeps the expected total unambiguous. If the item were filed under the wrong category, 化验费 would be missing or zero and the assertion would fail plainly.

Settling writes to GJ_JS and GJ_JZ. The test must remove its rows whether or not the assertions pass, so cleanup goes in a finally block that deletes from both tables where ipt_otp_no is 'CJ5203'. That keeps reruns and other tests that read these tables unaffected. The test pins down the sheet's contract for the two values the task is about: the asking institution's name in the header, and a fee filed under its item's category with its amount.